Every caller that needs panel-specific fields such as FirmwareLevel or the communicator enables has to cast the configuration's panel device to CIE first. These casts are noisy and easy to get wrong. The panel accessor should hand back the CIE type directly, so callers can use it without casting.

Today the firmware check before choosing between the extended and plain alert type packet casts the result of TheConfiguration.GetCIEDevice() to CaldaTia.CIE. It then compares FirmwareLevel against 6.0.0 for SmartCellCIE. The same cast pattern repeats wherever TheCIE is assigned from TheCIEDevice or GetCIEDevice(), and where IntCommsEnable and ExtCommsEnable are set. The cause is that the configuration exposes the panel under a more general device type, even though it is always the CIE. I plan to have GetCIEDevice() and TheCIEDevice return CIE directly, which probably means changing their declared type in the configuration class. That class still needs a look, to confirm the stored object really is always a CIE.

Once the accessor is typed as CIE, this check can read FirmwareLevel straight off the result. The >= 6.0.0 comparison and the nested MaxExtendedCode >= 120 test stay exactly as they are. Assignments like TheDevice = TheConfiguration.TheCIEDevice still work, because a CIE is presumably assignable to the wider device type. Leaving the casts in place would hide the intent, so I'll drop them across the files that use them. A test should pin down that packet selection still follows the firmware level and MaxExtendedCode, and that the comms enables still land on the panel object.